The shopping list's Edit and Delete entries don't follow the selected line. Choosing Edit with nothing selected fails instead of doing nothing. Opening the menu through its second entry point (MenuItem8) leaves the entries enabled or disabled from an older state. Both entries should reflect the current selection every time.

The handler that acts on the selected line reads CurrentSelectedItem and dereferences its Tag straight away. With no line selected, SelectedSpdcdItem is Nothing and that first check fails before it can exit. I'll test the item itself for Nothing before its Tag, so the click becomes a quiet no-op. The enabling logic lives in MnuShoppingList_Popup, but it only handles MnuShoppingList.Popup. MenuItem8, which probably also holds Edit and Delete, never refreshes them. Adding MenuItem8.Popup to the same Handles clause is simpler than copying the logic into a second handler that could drift.

The test needs a helper that raises a menu's Popup the way a tap does, through the non-public OnPopup. CurrentSelectedItem is module-level state, so Run must clear it or one test's selection leaks into the next. The test clicks Edit with nothing selected and expects no dialogs. It pops MnuShoppingList and expects Edit disabled, taps "Milk", then pops MenuItem8 and expects Edit and Delete enabled. I set web credentials, probably so the popup's account-dependent code runs in its configured state.